In the weapon shop, the cold-steel and firearms type buttons do nothing useful. Clicking one should list only that type's weapons and light that button while the other goes dark. Today the buttons are built, but the shop ignores them.

Scene0 builds the weapon shop panel in code and creates one ChangeWeaponTypeButton per WeaponType, COLDSTEEL and FIREARMS, inside a foreach. Each button gets its Type and its on and off sprites, but nothing keeps a reference to it. So the WeaponShop cannot subscribe to the buttons or switch them off. Filtering the cards and keeping only one button lit both need the shop to hold the buttons.

I'm turning the loop into a Select that returns each button and assigning the resulting array to weaponShop.typeButtons. I prefer that to having the shop search the scene for the buttons at runtime, because the scene builder already knows them and can hand them over directly. On the shop side, Init subscribes ShowWeaponType to each button's changeTypeAction. That method shows only the items of the chosen type and switches off the other buttons. The file probably needs System.Linq for Select and ToArray, which I still need to check. The test should click FIREARMS and expect only firearms listed, with type_on for FIREARMS and type_off for COLDSTEEL. Then it should click COLDSTEEL and expect the reverse.